The kids-oriented app flavor is no longer called God4Kids; it is now the ElriRa member of AppConfig.Flavor. This panel still checks the old name, so it will not build and will not pick up that flavor's colour scheme. The panel should keep giving that flavor its own colours, with every other flavor unchanged.

Right now the panel background is DarkOrange and the title text is Yellow when AppConfig.flavor equals God4Kids. Every other flavor gets a DarkGreen panel and a DarkOrange title. The enum member is being renamed to ElriRa, so both comparisons have to use the new name. The colour choices themselves stay the same. I could add God4Kids back as an alias with the same underlying value. That would keep old call sites compiling. But it leaves two names for one flavor, and they can drift apart, so I'd rather update every reference.

The same rename touches many other places. These include done-star colours, prepare time, answer limits, the hand hint, sprite collections and the panel slide direction. I also still need to check whether anything stores the flavor as a string, such as a build or config setting, because a renamed member would break parsing there. Asset names such as LessonsIconsCollection_G4k can stay as they are. Some comments still mention God4Kids; they are harmless but should probably be brought up to date. A test should pin down that ElriRa gives a DarkOrange panel and a Yellow title, and that any other flavor gives a DarkGreen panel and a DarkOrange title.